A scan session can take its pages only from the printer's scanner, the camera or an image file picked in the open panel. Photos kept in the cloud, such as in Google Photos, cannot become a scan document unless they are first saved to the Mac by hand. From the Scan source chooser, the user should be able to open the cloud file picker, sign in, download a photo and import it. That photo should then open on the document page, just as an imported file does. Opening the file picker from the menu should still lead to printing.

Right now the FilePickerIpp page factory builds a new SocialMediaVm every time it is navigated to, and it hands that view model to a FilePickerViewController. Nothing lives beyond that page. When the picker closes, whatever was picked is lost to the scan pages. The ScanCaptureChooseSource factory always clears the shared image pages and builds a new ChooseSourceViewModel, so it has no way to receive a photo that comes back from the picker.

I'm going to keep one SocialMediaVm as a field, created in AddScanPages. The picker page will reinitialize that same instance with the requested context and pass the context to the controller, so the controller knows whether it is serving a scan session. When the controller returns to the source chooser, the chooser factory asks the view model for its selected photos and clears them, and it also reads and resets the cancelled flag. If the pick was not cancelled and at least one photo came back, it imports photos[0] into the shared pages, navigates to DocExtract, and returns null instead of a new chooser. I could have passed the photo as a navigation parameter, but the view model already holds the selection. Reading it on the way back also keeps the menu entry unaffected: with the Documents context the controller prints and never hands anything to the scan.

To get there, DocExtractViewController.Import needs an optional photo path. With a path, it loads the file through GetFileFromPathAsync instead of showing the open panel. The source chooser needs a "Photos from the cloud" button that navigates to FilePickerIpp with SocialMediaContext.Scan. The controller also has to route downloaded files back to the scan when its context is Scan.

There are edge cases to handle. Both getters clear state, so they must be called on every visit to the chooser; otherwise a stale selection could jump a later visit straight to the document page. I call both before checking the count. A cancelled pick or an empty selection falls through to the normal chooser. Only the first photo is used. If Import returns false, the chooser is rebuilt as usual.

The test should drive Scan, open "Photos from the cloud", sign in to Google Photos, open an album, download a photo and import it. It should then check that the document page shows it and that the current page's bytes equal the sample file.